In the screenshot test, the second photo-frame load waits until the advertisement endpoint has been hit exactly twice. If the count goes past two, the wait times out with no hint why. The test should wait for the load to finish, then report the wrong hit count plainly.

Right now the test calls GetPhotoFrame(false) a second time. It then waits for a condition that joins two things: Server.Hits["api/getadvertisement"] == 2 and PhotoFrame.Instance.GetPhotoFrameSuccess. That makes the request count part of the wait. If the second load hits the endpoint a third time, the condition is never true, and the test stalls until WaitFor gives up. The failure then reads as a timeout instead of a count mismatch. It also ties the test to the exact key string "api/getadvertisement".

I'll split the two parts. The wait will be on GetPhotoFrameSuccess alone. After that comes Assert.Equal(2, Hits("getadvertisement")), so an extra or missing hit fails right away with the expected and actual values. The Hits helper probably lives on GameTest or nearby and matches the route by name. It still needs a look, or needs to be added, and it must count the same requests the dictionary does. One edge case: a hit that arrives late, after the success flag is set, would slip past the assert. I believe the success flag is set only after the requests finish, but I should confirm that. The later assert on datas ids 901 and 902 stays as it is.